The obstacle tests that run a level in-process can be influenced by event observers left registered by other games run earlier in the same test process, so a level can react to stale listeners. Each level test should start and finish with a clean event bus so results don't depend on test order.

InLevel resets EngineHost, points it at a fresh data folder, runs the level and, in its finally block, deletes the folder and resets the host again. But the EventBroadcaster singleton outlives scenes, so EngineHost.Reset probably does not touch it. The map clears the bus itself before a level, yet observers registered by another game in this process can still be live when InLevel begins, and whatever this level registers stays behind for the next test. That makes outcomes order-dependent.

The fix is to call EventBroadcaster.Instance.RemoveAllObservers right after EngineHost.Reset at the start and again in the finally block after the reset, so the bus is empty both entering and leaving, even when the test throws. Relying only on the map's own clearing would miss anything that fires before that point. I'll update the comment above InLevel to explain why the bus needs this. A test should show that a level run after another game sees no leftover observers.